The hex-loading helper in the upgrade tests returns as soon as the page shows the server's OK, before the firmware file has been read, checked and sorted. Tests that then check the firmware version or checksum must each wait again on their own. Loading should be considered finished only once the file is fully processed, so later assertions can read the screen directly.

Today HexLoaded picks the type, taps loadhex and waits up to 60 seconds for "Exceptshow6 Label: OK". That label is probably the server's reply, and it appears before the page has read the file. So the COMM test still waits again, for "FV Label: 02.30", and says so in a comment. Every caller has to repeat some wait for the real end of loading, and any caller that forgets risks reading the screen too early.

I'll have the helper wait for "updateinv" instead. That control probably only shows up after the file is read, checked and sorted, so it is the true end of loading. Because reading and sorting take longer, I'll allow 120 seconds rather than 60. The COMM test can then assert on phone.Screen for the version, just as it already does for the checksum label. Any other callers that wait for their own file-derived labels can probably be made direct assertions too, but they still need a look.